Snapshot files whose extension is not all lowercase, such as ".SNP" or ".Snpx", are not recognized when opened at startup. The path is rejected or falls through. These files should open just as their lowercase-named equivalents do, because Windows treats file extensions case-insensitively.

In this startup code, filePath is checked with Path.GetExtension(filePath) == ".snp" and == ".snpx". That is an ordinal, case-sensitive comparison. A file named with an uppercase or mixed-case extension matches neither branch, so systemDiagnostics never comes from ClassicSnapshotImporter or SnapshotImporter. The double-click launch path uses the same comparison, and the service's EndsWith checks, though culture-sensitive rather than ordinal, are also case-sensitive and fail the same way. All of them need to change together, or a file accepted in one place is rejected in another.

I'll replace each equality with String.Equals using StringComparison.OrdinalIgnoreCase. Lowercasing the extension first would also work, but ToLower is culture-sensitive unless the invariant culture is used, so the explicit comparison is cleaner. Branch order is unaffected, because GetExtension returns only the last extension, so ".snpx" never matches ".snp". Tests should pin down ".SNP", ".Snpx" and lowercase files reaching the correct importer, and an unrelated extension still falling through.